While the item wheel spins, the pointer can touch two neighbouring slots at once, so which item ends up chosen is unclear and can be wrong. At every wheel angle, some slot should always be under the pointer, and it should be only the slot nearest to it, except right at the half-way point between two slots.

Each slot sits on the ring with a 70 by 70 BoxCollider, and the pointer carries a 10 by 10 trigger box. The slots are 73.5 apart on the ring, so a 70-wide slot box plus the 10-wide pointer reach further than that spacing. Over a good range of angles, both neighbouring slots overlap the pointer, and the controllers probably have no good way to tell which one is meant. The old comment already accepted "the nearest two" touching. That is the bug.

I could pick the nearest slot by angle in code. But the wheel already relies on trigger contact, so I'd rather size the colliders so contact itself is nearly unambiguous. I am shrinking the pointer to a near-point 2 by 2, which leaves the slot box to decide coverage. That box turns with the wheel, so its extent across the pointer grows as it rotates. At 64 wide it reaches about 75 across when half-way between two slots. That is just over the 73.5 spacing, so there is never a gap with nothing under the pointer. Only within about half a degree of the midpoint can both slots touch. Much smaller and gaps appear; much larger and the overlap comes back. A test should sweep the wheel angle and check that at least one slot always touches the pointer, and that more than one touches only right around each midpoint. It is also worth checking how ItemWheelController settles a tie there.